When the recording controller refuses a start, stop or preview call because of a wrong state, its error message prints the state machine object instead of the current state. The message should name the actual state so failures can be diagnosed. An unused JSON import should also go.

Start, stop and preview recording each guard on m_stateMachine.State. Start and preview expect State.None, and stop expects State.Recording. On a mismatch, each builds the message "Invalid test state: " + m_stateMachine and passes it to its Handle...Finished callback. Concatenating the machine itself probably yields only its type name, unless it overrides ToString. That part I still need to check. Either way, callers don't learn which state blocked them. Appending m_stateMachine.State prints the enum value's name, which is what the message means. Adding a ToString override to the state machine would also work, but it would change output everywhere the machine is stringified, so naming .State at the three call sites is narrower.

The file also imports MiniJSON but nothing here seems to use it, so I'm dropping that using. Sibling files get the same cleanup. A test should call start while not in None, stop while not Recording, and preview while not in None. It should assert that each message ends with the current state's name.